The audio-reactive bouncing code in SpectrumTest keeps its falling state in fields named deltaS and g. The names don't say what they hold, so the peak-and-fall behaviour is hard to follow or tune. The fields should have names that say what they are. Behaviour must stay exactly the same: the object snaps up to louder volumes and falls back under a constant pull.

SpectrumTest works like a VU meter. The coroutine turns the RMS volume into a target y between minYValue and maxYValue. If the volume is above the current height, it snaps the transform up and sets deltaS to zero. Each frame it then moves y by Time.deltaTime times deltaS and clamps the result. FixedUpdate adds g to deltaS every physics step, and g is set to (minYValue - maxYValue) * 0.05, which is negative. So deltaS is a downward speed that keeps growing, and g is the constant pull behind it. I'm renaming them to fallSpeed and gravity so the names match those roles. A short name like deltaS reads as a change in position, which is misleading.

This is a pure rename of two private fields. Nothing outside the class can depend on them, and the arithmetic, the clamp, the reset to zero on a new peak and the FixedUpdate step all stay identical. MusicShape uses the same pattern with the same field names, so I'm renaming there too for consistency. BaloonStallBaloon has a g of its own, but it recomputes it each step from camera movement and bend angle, so it isn't gravity. Acceleration is the honest name there. No new test is needed, but a quick play check should show the same peak-and-fall motion as before.